The print layout Utils helper class cannot be used where WPF is not loaded, for example in headless test runs. Some of its helpers have WPF types in their signatures, so loading the class pulls in WPF even when a caller only wants the non-UI helpers, such as finding block units. The non-UI parts of Utils should load and work without WPF, and the dialogs should keep working as they do today.

Today Utils mixes two kinds of helpers. Some are plain AutoCAD helpers, like GetBlockUnits. Others have WPF types in their signatures, like GetBitmapImage returning a BitmapImage, the visual-tree finders, and the color conversion to a Media Color. Because those signatures name WPF types, using Utils where WPF is absent is a problem. I am moving the WPF-facing helpers into a separate internal static class, WpfUtils, in the same namespace. Utils then keeps only helpers that need no WPF. The alternative is to hide the types behind object returns or reflection, but that weakens every caller and still leaves the dependency in the class. A clean split is simpler. GetBitmapImage keeps its behaviour: it returns null for an empty or missing path and reads the bytes into memory, so the file is not held open.

In this file, both snapshot paths that build a PrintLayoutElementViewModel image now call WpfUtils.GetBitmapImage. The unit-conversion line drops the fully qualified AutoCAD.DatabaseServices prefix and uses plain UnitsConverter. I should confirm this resolves to the same type through the file's usings. Other callers of FindVisualParent, FindVisualChild and AcadColor2MediaColor elsewhere need the same switch to WpfUtils. A test should pin down that Utils.GetBlockUnits can be called without WPF loaded, and that GetBitmapImage returns null for a missing path.